When the add-in's interface is set to English, the on/off ribbon button reads "Status: Activ" whenever the add-in is active. This is a misspelling of "Active" and looks unprofessional next to the correct "Status: Inactive". The English caption should read "Status: Active" on both the large two-line button and the small one-line button. The German captions should stay unchanged.

The caption for rbtnOnOff is set in two branches. When strTemp is "0" the button is large and gets a two-line caption joined by vbNewLine. Otherwise it gets a single line joined by a comma. In each branch, nested IIf calls pick the German or English text from CurrLang and then the active or inactive wording from IsActive. The English active string is "Status: Activ" in both branches, which looks like the German "Aktiv" spelled halfway into English. The inactive wording is already correct, so only the active case is wrong.

I'll correct the string in place in both branches and leave the structure alone. The small-button form keeps its trailing comma and space, so it becomes "Status: Active, ". Moving the strings into a shared lookup would let the two branches share one spelling, but that is more than a typo calls for. The German texts and the "Switch OFF"/"switch off" wording stay as they are. A quick search for "Activ" elsewhere in the project's English strings is worth doing, since the same slip may appear in other captions. A test should set CurrLang to English and IsActive to true and check the caption for both the large and small button sizes.